The main menu buttons do nothing when clicked. Each one plays the click sound, but the game never moves on to the chosen level and the quit button never exits. Players are stuck on the launch screen. Every button should load its level (or quit) as soon as it is clicked.

In the lunch script, every button handler stops the AudioSource, sets its clip to click, calls Play, and then acts only if audio.isPlaying is false. Right after Play the source reports that it is playing, so that check is false on every click. Application.LoadLevel for 1, 2, 5 and 6, and Application.Quit, are never reached. The intent was probably to let the click finish first, but a single check in the same frame can never see the clip end.

The smallest fix is to flip the test in all five handlers so the action runs while the click is playing, which is right after Play. Really waiting for the clip to finish would need a coroutine or a delay of the clip's length. That is a bigger change than getting the menu working, so I am not doing it here. The sound may be cut off when the level loads. A test should click each button and confirm it loads the right level index, or that quit is called.